The boundary helpers in the UFH extensions treat a closed boundary as an open polyline. Perimeter length leaves out the edge from the last corner back to the first. Closest-edge lookup never considers that closing edge. The distance-along-boundary calculation can start its walk at a corner that lies behind the projected point. It also lets a target that is not a corner win the nearest-target comparison outright. The result is wrong lengths, wrong nearest edges and wrong target picks near the seam of the polygon and elsewhere. These helpers should treat the boundary as a closed loop and give correct distances.

The boundary is a closed polygon, but three routines here do not treat it that way. The length loop runs from index 1 to Count-1 and adds the distance from each corner to the one before it. That misses the segment from the last corner back to corner 0. The closest-edge search builds segments from i to i+1 for i < Count-1, so the closing segment is never a candidate. A point that lies near that edge gets assigned to some other edge. The fix for both is to wrap the index modulo Count so the loops cover Count edges. I am not adding a duplicated first point, because callers probably don't store one. A degenerate boundary with zero corners would never reach the modulo, because neither loop body runs. That still needs a look at the call sites, though the length loop already does nothing when the list is empty.

In the walk calculation, startIndex comes from FindClosestPointIndex on the projected point, and the comment says the walk begins at the nearest corner. The nearest corner can lie behind the projected point along the walk direction. Starting there counts a stretch backwards and then walks the whole way around again. I compare the projected point's distance to the edge ahead of that corner and to the edge behind it. If the edge ahead is strictly closer, the point sits on that edge, so the walk should start at the next corner. I use GetSafeIndex on the corner list for the wrap, and I add Count-1 rather than subtracting 1 so the argument stays non-negative. When the two distances are equal, the point is exactly at the corner and keeping that corner is correct.

The sentinel for a target that is not a corner is -1. That value is below any real distance, so such a target always wins the minimum comparison, which is backwards. Changing it to double.MaxValue means that target never wins. The early-return path already uses double.MaxValue to mean "no result", so the two stay consistent.

Tests should cover these cases. The length of a unit square should be 4, not 3. A point beside the closing edge should return that edge. A projected point in the middle of an edge should start the walk at the corner ahead and give the forward distance. A non-corner target should lose to a corner target.